The armor upgrade panel in the sub menu shows wrong values in a few places. For Sting, when the first armor is at level 2, one of the stat labels shows "3" where it should read "4". In another armor's first-tier preview (the "(1/3)" state, costing 5000), the upgrade is shown as raising the first stat ("5(+1)", highlighted green) when it actually raises the second stat, which should read "3(+1)" in green. The Lioness's first armor slot also shows the wrong armor name. Players should see the stats and names that match what they are buying.

The menu fills the `UIManager.instance.armorUpgrades` labels from `PlayerPrefs` per character and armor. Index 1 holds the armor name from `Localization`, index 2 the level text, indices 3 and 4 what look like the two stat values, and index 5 the coin cost. A stat that an upgrade will raise gets a "(+1)" suffix and turns `Color.green`, and an unchanged stat stays `Color.white`. Three of these hardcoded values are wrong. In Sting's `Armor1Level_Sting == 2` branch, the first stat label is "3", one below the value it should show at that level. In the "(1/3)" branch with the 5000 cost, just before the Lioness section, the preview marks the first stat as the one that grows ("5(+1)" in green, second stat "2" in white). The upgrade actually raises the second stat, from 2 to 3. When `armorCountLioness == 0`, the name label uses the "armor1" key, which belongs to another armor. It should be "armor5".

The fix is to correct the literals themselves. Deriving the values from a stat table would be a larger refactor, and every other branch hardcodes its values the same way. In the "(1/3)" branch I swap the stat values and the colours together: the first stat becomes a plain white "5", and the second becomes a green "3(+1)". That keeps the rule that green marks the stat that rises. The cost text and the 5000-coin check stay as they are. I should still look at the neighbouring branches (levels 2/3 of that armor, and the other Lioness slots) to confirm they follow on from these corrected numbers. I also need to check that the "armor5" key exists in the localization data.

For testing, a check should set each relevant `PlayerPrefs` level, open the armor panel for each character, and assert the text and colour of labels 1 to 4. The key cases are Sting at level 2, the "(1/3)" preview, and the Lioness name at slot 0.